The database view in the configurator has several problems when writing and saving parameters. An empty or non-numeric entry in a writable parameter's editor is sent to the board as zero (or clamped to the range minimum) instead of being skipped. Float ranges stored with a dot as decimal separator are read correctly only under a comma-decimal culture, so clamping goes wrong elsewhere. If saving the unit's RTDB file fails, the change parameter is still written to the board. The import dialog also carries the export title. Each of these should behave correctly.

In the write path I loop over the selected writable parameters and convert each editor string according to its type: uint, int or float. Every conversion calls TryParse and ignores the result. When parsing fails, the value is the default zero, and the clamp against Range.Min and Range.Max then turns that into zero or the minimum. That value goes out to the board. A blank field therefore silently overwrites a real setting. The right behaviour is to skip that parameter and move to the next with continue, while still writing the others. I only guard the editor parse. The range strings come from the configuration and not from the user, so I do not guard their parsing.

The float ranges are parsed by replacing '.' with ',' and then calling float.TryParse with the current culture. That works only where comma is the decimal separator. Under the invariant culture or English, "22.5" becomes "22,5", and that either fails or is read with the comma taken as a group separator, so the clamp bound is wrong. The ranges are written with a dot, so I parse them with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization if the file lacks one. The editor value itself is user input, so I keep it on the current culture.

In the unit-save routine, SaveRtdb catches exceptions from document.Save, logs them and shows an error box, but returns nothing. The caller then goes on to write parameter 253 with value 1 as if the file exists. I make SaveRtdb return bool: true after a successful Save, false in the catch block. The caller returns early on false. I considered letting the exception propagate instead, but the method already reports the error to the user. A return value keeps that behaviour and lets the caller stop. I still need to check whether other callers of SaveRtdb exist. Any that do can keep ignoring the result.

The import dialog sets its Title from Database_ExportRtdbDataDialogTitle. It should use Database_ImportRtdbDataDialogTitle. I still need to confirm that resource entry exists in every resource file, and add it if it doesn't.

A test should set one selected parameter's editor to an empty string, which must not be written. It should set a float parameter with Range.Max "22.5" and editor "30" under the invariant current culture. Exactly one write should result, for that parameter, clamped to 22.5f. The current culture must be restored in a finally block so other tests are not affected.